The selection-sync setup in the VS integration events code uses lambdas named `action` and `action2`. Those names say nothing about what each one does, so anyone reading the subscriptions has to open the bodies to tell them apart. The lambdas should get descriptive names that state their purpose. Behaviour must stay exactly as it is now.

This method builds two lambdas. The first brings `Selection` in line with what `vsMonitorSelection.GetCurrentSelection(vsSolution)` reports: it removes items no longer selected and then adds new ones, so items that did not change raise no events. The second sets `SelectedWindowFrame.Value` from `GetSelectedWindowFrame()`. Each lambda is advised on a signal, `SelectionChanged` or `ElementValueChanged`, with `lifetime`, and then run once for the initial state. The names `action` and `action2` give no hint of this. I'll rename them `syncSelection` and `syncSelectedWindowFrame` so that each subscription line reads as what it does. They stay local lambdas rather than private methods, because they close over `vsMonitorSelection`, `vsSolution` and `myReadonly`, and keeping them local keeps the change small.

This is a pure rename. The bodies, the order of advise then invoke, and the lifetime all stay the same, so no new test is needed. Existing coverage of selection syncing should still pass. Other files in the same effort get similar renames of numbered locals, such as `dir1`/`match1`, and those also need to leave logic untouched. I'll check that every use of each renamed variable is updated.